The character-aware trim helpers on `Str` carry an unclear "Kt" prefix, which makes call sites read oddly next to ordinary .NET string calls. They should be named plainly, as `Trim`, `TrimStart` and `TrimEnd`, with every caller updated and trimming behaviour unchanged.

Today `Str.KtTrim`, `Str.KtTrimStart` and `Str.KtTrimEnd` each split the string into Characters with `Chars(s)`, drop matches of the predicate from one or both ends, and rejoin the rest. The predicate always sees a whole Character as a string, never a lone scalar. The prefix adds nothing for a reader, so I'm dropping it rather than inventing some other new name. This is a pure rename: the bodies and signatures stay the same.

I checked for clashes. These are static methods on a static class, not extension methods (only `Trimmed` takes `this`), so calls like `tidied.Trim()` still bind to `string.Trim`. I still need a look for any existing `Str.Trim` overload that could become ambiguous. Callers in `Reading`, `ArabicWords`, `TextShape` and `LineHold` need updating, and I'll search the project for any leftover `Kt` names. Tests should check the behaviour stays the same. `TrimStart` should strip a leading "،" or ", " run. `TrimEnd` should remove trailing apostrophes before the "'s" suffix is cut. `Trim` should strip quotes from both ends of a token.